The company index screen is only half wired up. The Signatory Details panel's checkboxes and balance-sheet signing date are never loaded or saved. The Director Details and Principal Product & Services panels cannot be reached from their option buttons, and their grids neither show nor keep data. Most toolbar buttons (create instance document, about, autobackup, online update, help, import from backup, Excel template), as well as the maintain-books details button, do nothing. A user other than ADMIN sees every company, not only the ones User Management permits. All of these should work, so that a company's full details survive a restart and reach the reports that read them.

Right now LoadCompanyInfo fills the document-info controls from the row for the chosen year, and SaveCompanyInfo writes them back through a SqlCommandBuilder. The signatory checkboxes (chkDirector, chkManager, chkCS, chkCFO) and mskDateOfSigningBalanceSheet appear in neither method, so they come back blank every time. The schema probably already has SignatoryDirector, SignatoryManager, SignatoryCS, SignatoryCFO and DateOfSigningBalanceSheet columns on the document-info row, and that still needs a look. If it does, I read them with the other columns and add them to the same DataRow before da.Update. I compare the stored bit's text to "True" so that a DBNull leaves a box unchecked. ClearDocumentInfo walks the controls inside grpFinancialStatment, and the date box is not in that group, so it has to be cleared separately.

The option-button handler toggles only grpFinancialStatment and grpSignatories. I add rdoDirectorDtls and rdoPrincipalDtls to its Handles clause, along with the visibility of grpDirectorDetails and grpPrincipalProduct. The two grids need real persistence. Directors go in "Director Details", keyed by company alone. Products go in "Details of Product And ServicesFY12", keyed by company and FY. The load and save logic is the same for both, so I write one generic LoadGrid and one generic SaveGrid. Each takes the sheet, an ordered array of column names, which maps grid column i to a table column, the table name and a WHERE fragment. GridCommand always binds both @CompanyID and @FY. A WHERE that uses only @CompanyID simply ignores @FY, and SQL Server accepts an unused parameter.

For saving I delete the matching rows and then insert the filled grid rows. I don't diff row IDs, because the grid has no hidden key column and replacing the set is simpler and correct. A row is kept only if some cell has non-blank text, which is how the spare empty row gets skipped. Each table also has columns the grid doesn't show, so SaveGrid takes an Action(Of DataRow) callback. For directors, the callback builds FullName from the name parts when it is blank, collapsing double spaces. For products, it sets FY, YearDetail and ReportType, where ReportType is 1 for "Consolidated" and 0 otherwise. LoadGrid clears the sheet, grows RowCount so one empty row always stays below the data, and orders rows by ID so they come back in the order they were typed. I call LoadDirectorAndProducts when a company is shown, with 0 on form load and on new company so the grids start empty, and I call SaveDirectorAndProducts after the document-info update. At that point intShownCompanyID is already set, even for a brand-new company.

For permissions, LoadCompanyList gets an extra clause when blnAdminLevel is false: CompanyID has to appear in [User Permissions] with Permission = 1 for the upper-cased user ID. The user ID is passed as a parameter. The ORDER BY moves to the end so the clause can come before it.

Most toolbar buttons just call PerformClick on the matching frmMainForm menu item, so the behavior stays in one place. About opens frmAbout as a dialog. Schedule applicability and the maintain-books button show their forms. Autobackup starts XBRLDatabseUpdate.exe from the startup path with the argument "BackUpFromXBRL", and a launch failure is logged through LogError.

Tests should check several things. Signatory checkboxes and the date must survive a save followed by a fresh form. A director typed into the grid must land in the table with FullName derived from the name parts. Products must be scoped to the FY. The instance-document button must open the generator. A non-admin user must see only the permitted companies.